The "no graph data type" sentinel is spelled differently from place to place: Undefined, NotDefined, NoGraphData, Unknown, Unspecified_. The same drift affects the tensor and strain enums. These should become one consistent name, so comparisons stay readable and no code checks against a misleading alias.

In SimpleDerivativesComputer the constructor throws ArgumentOutOfRangeException when velocityGraphType equals GraphDataValueType.Undefined. The averaging step computes acceleration only when _accelerationGraphType differs from Undefined. Other computers test the same "nothing selected" case against NotDefined, NoGraphData, Unknown or Unspecified_. That scatter probably means the enum carries several aliases for one value, or the readers have drifted from it. Either way it is hard to tell whether they all mean the same thing. I am settling on GraphDataValueType.None everywhere rather than keeping any of the older names.

The behaviour has to stay the same. The velocity guard still throws for the sentinel, and the acceleration block still runs only when a real type is passed. I am making the same kind of cleanup elsewhere: EnhancedTensorType.Undefined becomes None, and Tensor3DComputationMethod and StrainDataValueTypes get consistent member names. The enum definitions and all other callers still need a look, because if the old aliases are removed, anything left over must fail to compile rather than quietly change meaning. A test should pin down two things: constructing with None throws, and passing None for acceleration produces no acceleration averages.